In the tool-withdrawal (Baustellenversorgung) and shipping-instruction lists, the entry count sits in a separate status bar at the bottom of the window. It should appear on the right end of the toolbar. The grid should also stop forcing the VA number to the first column.

The withdrawal form now writes "Entnahmen: " plus the binding source count into tSS_Anzahl. That is a ToolStripStatusLabel in a StatusStrip, and the StatusStrip is added to the form as its own control. DataBindingComplete hides the ID column and also sets the DisplayIndex of VANummer to 0. I want the count on the toolbar next to the buttons, so the status strip goes away. The cleanest way is a ToolStripLabel named tSL_Anzahl, appended to toolStrip1 and aligned right. The code-behind then writes to that label, and the StatusStrip, with its layout calls and field, is deleted from the designer file. Keeping the old name would hide that the control type changed.

The shipping-instruction form has the same setup, so I make the same change there. In both forms I drop the DisplayIndex reordering and leave the columns in their bound order, while ID stays hidden. A check should confirm three things: the label on the right of the toolbar shows the correct count after the data refreshes, the ID column stays hidden, and nothing else still refers to tSS_Anzahl or statusStrip1.